The track comparer handles a null sort artist, album or title differently depending on which track holds it. On the first track a null counts as empty; on the second it ranks below every string, even an empty one. This makes the ordering asymmetric. Both sides should treat null as empty so that sorting stays consistent.

The comparer coalesces null to string.Empty on x only. It then passes y's value through unchanged: GetSortArtistObject(y) goes to CompareStrings, and y.Album and y.Title go to String.CompareTo. CompareTo puts any string, including the empty one, above null. So with a null on one side, Compare(x, y) returns a positive value while Compare(y, x) returns zero. A comparer like that breaks the contract that sort routines depend on, and tracks with missing tags can end up in an unstable or inconsistent order.

The fix is to coalesce y's value to empty at all three string comparisons. That matches what x already does, and I avoid adding special null-ordering rules. The track-number comparison between album and title is not a string step and keeps its current form. The comment that describes the old pass-through has to be corrected. The TrackSorting comparer has the same three-step flaw, so it needs the same treatment. Tests should check that a null and an empty value compare as zero in both argument orders, for artist, album and title.